The song selector's row-height local is misspelled as `rowHight`. The same misspelled-or-unclear naming appears in other scripts too. Fix the spelling so the code reads cleanly and matches the corrected naming elsewhere, without changing how the song list is laid out.

In SongSelectorScript the local `rowHight`, set to 105, is multiplied by `songsArray.Length` to size the `songs` RectTransform at width 600. It is only a typo, but it sits alongside other sloppy names being cleaned up across the project, such as `pageNumer`, `tabLong`, `setUptMic` and `dific`. In the community script the same row-height role becomes `rowHeight`. So I rename it here to `rowHeight` and keep the two consistent.

The variable is local to this method. The only places to update are its declaration and its use in the sizeDelta calculation. Nothing outside the method can reference it, so no other call sites need a look. The value and the arithmetic stay the same, and so do `posY` and the RectTransform position. Any check only needs to confirm that the script still compiles and that the list height still equals 105 times the line count.